The result page's main menu, restart and reset buttons should hand the page controller to the next page in the same form every other page uses when it navigates. Today they pass it differently, so the destination page probably does not receive the controller it expects.

On this result page, the main menu, restart and reset click handlers each call clearResult() and then page_control_.PageMove with the target PageId and page_control_ passed on its own. Other pages build object[] objs = { page_control_ } and pass that array, as the settings page does when it moves to SETTING_1 or SETTING_3. So the destination pages are probably written to unpack an object array, and a bare controller does not fit what they expect. I still need to check PageMove's signature to confirm that a single object is not wrapped into an array on its own.

The smallest fix is to wrap the controller in a new object[] at these three call sites so they match the other callers. I will not change PageMove or the receiving pages to accept both forms, because that would keep two conventions alive. Clearing the results before leaving stays as it is. A test should move from this page to MAIN_MENU, RESTART_PROGRESS and RESET and check that each destination gets a working page controller.